When ToCylinders is given several circles, the result does not hold all the cylinder pieces kept inside the object. Users expect one mesh containing every kept cylinder part, so that multi-circle input gives the complete result rather than just part of it.

The existing test only feeds one circle, 5,5,-2,3 on a 20×10×6 box, and checks that the single output mesh's bounding box is cut at z = 0 by the box. With more circles, the job probably processes each circle in its own pass and sets output 0 from that pass's piece alone. If so, each pass overwrites the previous one and only the last cylinder survives. I still need to check that path. The fix I want is to keep a running mesh of the pieces kept so far and set the output again from that accumulated mesh on each pass. I prefer this to emitting one output item per circle because downstream consumers expect a single mesh, and the test should assert exactly one item.

I will extend the test with a second circle at 15,5,-2,3. It should assert no errors and a single output item. It should also check that the combined bounding box spans 2 to 18 in x, 2 to 8 in y and 0 to 6 in z, which proves both pieces are present and both are still trimmed by the box.